The "last week", "this week" and "next week" date filters are wrong when today is Sunday. Weeks are meant to run Monday to Sunday. On a Sunday, "this week" starts tomorrow instead of six days ago, "last week" returns the current week, and "next week" skips a week. Every other weekday works. All three ranges should give the correct Monday-to-Sunday week on any day. Separately, loading the history rows fails when a row's PropID does not match any property in the schema. Such rows should be skipped rather than stopping the whole load.

All three week cases compute the start Monday from `(int)Now.DayOfWeek`, where Sunday is 0 and Monday is 1. They treat that value as if Monday were the first day. "This week" subtracts `DayOfWeek - 1`, which is -1 on a Sunday, so the start moves forward one day. "Last week" subtracts `DayOfWeek + 6`, which is only 6 on a Sunday, so it lands on the current week's Monday. "Next week" adds `8 - DayOfWeek`, which is 8 on a Sunday and jumps past tomorrow's Monday. The root cause is the same in all three: Sunday needs to count as day 6 of the week, not day 0.

I want one expression for days since Monday, `((int)Now.DayOfWeek + 6) % 7`. It gives 0 on Monday and 6 on Sunday. From it, "this week" subtracts that value, "last week" subtracts that value plus 7, and "next week" adds 7 minus that value. On Monday through Saturday these give the same results as the old formulas. On Sunday they give 6 days back, 13 days back and 1 day ahead. I rewrite each case from this offset rather than patching Sunday with a special branch. The midnight truncation and the end value, start plus 7 days minus one second, stay as they are. I also update the comments, since their current text describes the Sunday bug as if it were intended.

In the property loop, `eSchema.GetPropIdx` probably returns -1 for an unknown PropID. That -1 is then used to index `eSchema.Properties`, which fails. I skip such rows with `continue` before the index is used.

Tests should fix "now" at a Sunday, a Monday and a Wednesday, and check the start and end of each of the three ranges. They should also check that a row with an unknown PropID is skipped while the other rows still load.